When objects are copied to several target labels, every copy ends up on the same label number instead of each one getting its own. The handling of human-readable items on copied entities also touches regions the entity does not belong to. Each copy should land on its own label, and only its own region should be affected.

In the loop that places copied entities, each entity is added through `entity.ParentRegion.AddLabelEntity(entity, labelNumbers[iter])`, and the matching `DeletedEntity` undo record uses the same index. Nothing in that loop body ever advances `iter`, so every entity gets the same label number, probably the first. I'll increment `iter` after each entity but stop at the last index (`iter < labelNumbers.Count - 1`). If there are more entities than label numbers, the extra ones reuse the last label rather than throwing out of range. I prefer that to wrapping with a modulo, which would quietly cycle back onto earlier labels. An empty `labelNumbers` list would still fail at the indexer, just as it does now.

Separately, for each `relatedCopiedEntity` the code iterates over all of `design.Regions` and does the human-readable removal work inside. That work only makes sense for the entity's own region, so I'll filter the regions to the one equal to `relatedCopiedEntity.ParentRegion`. The loop body itself stays as it is.

Tests should cover three cases. Copying to several labels should give distinct label numbers on both the created entities and the undo records. Having more entities than labels should give the last label to the overflow. Regions other than the parent should be left untouched.